In the checker's discontinued-drug checks, the local variable that holds the discontinuation date is named as though it were a correction/adjustment year-month. That name misleads anyone reading or maintaining these comparisons, because the value is actually a full year-month-day discontinuation date from the master. Please rename it in both checks so the name matches what it holds, with no change in behavior.

Both discontinued-drug checks pull a date from the master: one reads HaishiIyakuhin[Dencd].YYYYMMDD, the other master.HaishiNengappi. Each then loops over the 31 Santeibi slots, turns every billed day into a yyyymmdd integer through ShinryobiToDateTime, and returns true if that integer is greater than the master date. The local holding the master value is called hoseiHenteiYymm. That name reads as a correction/adjustment year-month. The value is really a discontinuation date in yyyymmdd form, and it is compared against full dates, so the name suggests the wrong meaning and the wrong granularity.

I'm renaming it to haiValue, after the "haishi" (discontinued) source fields, in both methods. That is every place the local is declared or read. Nothing else changes: the > comparisons, the 31-day loop, the null early-return, and the comment about a master entry with no discontinuation date needing a large enough HaishiNengappi all stay exactly as they are. Since the variable is method-local, no other file should be affected. Because behavior is identical, any existing tests should pass as before. The useful assertions are that a billed day after the discontinuation date returns true, and that a billed day on the date itself does not, since the check is strictly greater-than.